Several scripts (the settings screen, level manager, game manager and ad plugin) carry conversions that do nothing: casts to a type the value already has, and component or transform lookups on objects that already are that transform. They add noise, hide what the code really does, and trigger redundant-cast and redundant-call warnings in the IDE and analyzers. Remove them so the code states its intent directly and builds more cleanly. Button hit testing, child lookups, power-up parenting and ad failure logging must keep working exactly as they do now.

In the Settings script's Awake, several fields are filled with this.transform.Find(...).GetComponent<Transform>(). Find already returns a Transform, so asking that Transform for its own Transform component just hands back the same object through a longer path. The same pattern appears in LevelManager, once as GetComponent<Transform>() for _Jump and _Lives and once as a trailing .transform for _phraseExtra and _phraseJump. GameManager does it inside the power-up spawning code, where go.transform.Find("platform").transform becomes the parent of a new item. All of these can simply use the result of Find.

The input handling in Settings casts every position to Vector3 before calling HitTest. For Input.mousePosition the cast changes nothing, because that value is already a Vector3. For Input.touches[0].position, a Vector2, Unity's implicit Vector2-to-Vector3 conversion applies when the argument is passed, and it yields the same value with z set to zero. Dropping the cast therefore hands HitTest the same screen point as before, on both the touch branch and the mouse branch, across every button: close, remove ads, restore, the social links, leaderboards, achievements, audio, the three game icons and more games.

In GoogleMobileAdsPlugin, InterstitialFailedToLoad already declares args as AdFailedToLoadEventArgs. Casting it again before reading Message is redundant, so the log line can read args.Message directly. The message text and the cacheInterstitial call that follows stay as they are.

I considered leaving the casts and turning off the analyzer warnings instead. But these calls do real work for nothing, the same habit is spread over several files, and silencing the warning project-wide would also hide cases where a cast actually matters. Another option is caching the touch or mouse position in a local before the chain of HitTest calls. That would be a larger structural change to input handling, though, and this task is only about redundant conversions, so I keep the call sites as they are and change nothing but the argument expressions.

One behavioural difference deserves attention. When Find fails to locate a child, it returns null. Today, calling GetComponent or .transform on that null throws immediately at the lookup site. After the cleanup, the Settings and LevelManager fields will quietly hold null and the failure will surface later, at first use. In GameManager, a missing "platform" child would now set the power-up's parent to null, leaving it at the scene root rather than throwing. For correctly built hierarchies nothing changes. Still, I should check that every path used here (the ITEM_1 and ITEM_4 children, phraseExtra, phraseJump, Jump, Lives, and the platform child on type-5 blocks) really exists in the scenes and prefabs, so the later null is never reached.

A test should confirm that behaviour is unchanged. Tapping and clicking each settings element should still start the same coroutine, with the enabled checks still gating remove ads, restore and the game icons. The Find-based fields should reference the same child transforms as before. Power-ups spawned on block type 5 should still end up parented under the platform. A failed interstitial load should still log its message and request another ad.